The management models turn day counts into weeks with a bare literal 7, copied into several places: week/day display strings, BpWeek, and the week-to-day input conversion. Days-per-week should come from one shared definition so the models cannot drift apart, while output stays the same.

Here the display getter takes TempSetupDay and uses integer division by 7 for weeks and remainder by 7 for days. It then formats the two as "( weeks.days )", so 17 becomes "( 2.3 )". The same literal 7 appears in the sibling models for DeliverAgeDayNumber and _setupDay, in FlockStandardDataItem.BpWeek, and where week input is multiplied into BpDay. I'm replacing each with Constants.DaysPerWeek from Valroza.CT3.UI.Application. That means adding a using for that namespace to each file. This file already imports a static nested type from that namespace, but that import does not bring Constants into scope.

The behaviour should not change. Division and remainder still truncate toward zero, so negative days still give negative parts, as one comment notes. Before relying on that, I still need to check that DaysPerWeek is 7 and is a compile-time int, and that it doesn't clash with another Constants in scope. Tests should pin 17 → "( 2.3 )", 45 → "( 6.3 )", day 13 → week 1, and 999 weeks → day 6993.